In the change journal watcher, some newly created or linked file nodes get published but are left out of the batch collection that other published nodes go into. Any downstream work that relies on that collection then misses those files. Every published node should also be recorded there.

The journal processing loop in ChangeJournalWatcher publishes nodes with PublishNode in several branches. In two of them the node is published but never added to list2. The first is the create path, where eu gets a name from ContextKey when needed. The second is inside the hard-link enumeration, where eu6's Index goes into linkIDs. Other branches probably add to list2 as well, and whatever consumes list2 after the loop (likely a batch notification or bookkeeping step) silently skips these entries. The simplest fix is to add each node to list2 right after PublishNode, matching how the other branches seem to work.

Adding inside PublishNode instead would change every caller and might double-add, so I keep it local. I still need to check what consumes list2 and whether duplicates matter there. A test should feed a create record and a hard-linked file and check that both appear in the collected batch.